When pictures are switched on in the hit list, the "show" output of the browser prints picture columns (loan status, cover) through the column's normal transform, which gives nothing useful. Each picture cell should instead show which picture file it holds, so a reader or test can see the placeholder images.

Right now the row dump loops over the open columns with iColumnOpenCount and appends oColumn.Transform(oColumn.Value) for each one, joined by " | ", and leaves an empty string when the column is missing. A column whose value is a VO.__Picture gets transformed like any other value, so the line does not tell you which image is in the cell. I'll read the value once into uValue. If __Usual.ToObject(uValue) is a VO.__Picture, I write the file name in brackets and skip the transform. I take the name from ToString(), and I'm assuming that gives the picture's path. Because the code uses Windows paths under Mono, I turn backslashes into slashes before calling Path.GetFileName. That way "pics\Leihstatus0.jpg" comes out as Leihstatus0.jpg on Linux too. Null columns and non-picture values still print the same as before.

For the test, I'll run netOpac.exe with USEFOTOINMBROWSER=1 and MONO_IOMAP=all and search for "Krabat". The row should then read "[Leihstatus0.jpg] |  | [keinCoverKlein.jpg] | 1000002 |". The empty middle column probably also needs a look, since I don't know yet what fills it.